Tile collision boxes don't line up with the tile pieces they belong to. Each child created for a collider box gets a BoxCollider2D, but the collider keeps its default size and offset. It should cover exactly the sub-tile area that the child's mesh covers, so that physics matches what is drawn.

When a collider box builds its children, each child gets a mesh running from xMin to xMax and from yMin to yMax. Right after that, a BoxCollider2D is added to the child and left untouched. So the collider keeps Unity's defaults, which are probably a unit size centred on the child's origin, and that does not match the mesh. Sub-tile pieces of size third collide as full cells, and even the full shape is off by half a cell, because its mesh runs from 0 to 1 while the collider is centred at 0.

The simplest fix is to set the collider's size to (xMax − xMin, yMax − yMin) and its offset to the midpoint of those bounds, using the values the mesh already uses. I'll keep the child's transform as it is rather than moving the geometry. The tests should pin down that the first child of the partial tile has size (third, third) and offset (third/2, third/2), and that the full-shape collider has offset (0.5, 0.5).